A few private field names in the game scripts are misspelled: "Parant" in the front-transform component, "Messege" in the mission customer, and "animtion" in the office dollars counter. The misspellings make the code harder to search and read. I want them spelled correctly, with no change in behaviour.

In FrontTransform, the field currentTransformInFrontParant holds the parent the target had before it was moved under this object. PutBack later reparents the target to that stored parent with world position kept. The field is private, and within this file it is used in only the declaration, the assignment when a new target is brought in front, and the SetParent call in PutBack. Renaming it to currentTransformInFrontParent changes no logic. Because it is not serialized, no scene or prefab data depends on the name. The other fixes follow the same pattern: debugMessege in MissionCustomer and the two animtionStepDuration fields in CurrentOfficeWorldDollarsO, each a private field with its uses in the same file.

I am only fixing spelling, so I leave alone the comment noting that the stored target is never cleared. I also leave the one saying the debug message records the last attempted database name. The animation fields have no SerializeField attribute and their access level is not declared, so they default to private and no scene or prefab stores a value for them. A compile is the main check that every use is renamed. Apart from that, existing behaviour is all a test needs to confirm.